In the audio certification tests, a config step that fails partway through a test can still end with the test marked as passed, because only the first outcome is kept. Also, the bit-rate test sends the AAC bit rate under the wrong parameter. Any failure should fail the test, and the bit rate should go out as AudioIn_AACBitRate.

In the loops that call DoSetConfig, testResult.Status is overwritten only while it is still Pending. So the first SetConfig decides the test's outcome. If the first value succeeds and a later one returns ResultStatus.Error, the error is dropped and the test reports success. I want an Error from any call to overwrite the status, while a later success still must not hide an earlier error. Checking for Pending or Error covers both cases. A Pass after an Error leaves the Error in place, since neither condition holds then. I prefer this to collecting every status and reducing them at the end, because it keeps the existing per-value flow.

The input bit-rate test also sets ParameterType.AudioIn_AACBitRates, which looks like the capabilities list. The unit expects AudioIn_AACBitRate for the chosen value. The expected string "AudioIn_AACBitRate=128000 applied" in the sibling test data changes to match. A test should also show that a unit rejecting one value mid-list makes the job fail.